Loading debts in FIN_DebtManager fails when a row comes back with a null GroupFile_ID. The whole load breaks instead of returning the records. Debts without a group file should load normally, with GroupFile_ID treated as 0, like the other optional columns.

The mapping from the DataRow to Debt reads GroupFile_ID with dr.Field<int>. When the column holds DBNull, a non-nullable value-type Field call throws. So one debt with no group file aborts the projection for the whole result set. Every neighbouring column — IsAduanal, IsDisabled, IsServicios, IsXML, IsPDF, IsFacturaProductor — is already read as nullable with a default through ??. GroupFile_ID is the one that was not, and the data now evidently allows it to be null, probably from a left join or an optional relation.

I'll read it as int? and fall back to 0. That matches the IsXML/IsPDF pattern and leaves the Debt property as int, so callers need no change. Making the property nullable would be more accurate, but it would spread to every consumer. The catch is that 0 now means "no group file", so code that looks up a group file by this ID should probably be checked so it does not treat 0 as real. A test should map a row with DBNull GroupFile_ID and expect 0, and map a row with a real value and expect it unchanged.